The communicator's status handling uses names that the shared communication status list does not define, such as Playing, Paused and NormalConnectFail. Recorded-file playback (start, pause, resume) and the connection-failure status should use the shared names, so the communicator builds against the shared library and a file can be replayed and paused reliably.

Right now the communicator base sets Playing in Start, checks and sets Playing and Paused in Pause, and falls back to NormalConnectFail when the connection branch fails and the status is not Stopped. The shared status enum has OnReplay, ReplayPaused and AbnormalInstallStatus but none of those other names, and it also lacks Stopped, which that branch already compares against. So this code probably does not build against the shared enum. I will map the names onto what the enum already has: Playing becomes OnReplay, Paused becomes ReplayPaused, and the failure case becomes AbnormalInstallStatus. I will also add Idle, Started and Stopped to the enum. I prefer this to defining a separate local status type, because other code reads the status through that shared enum.

The Start and Pause logic itself stays the same. Start only calls Open on the FileAdapter when the status is not ReplayPaused, so resuming does not reopen the file, and Pause acts only while the status is OnReplay. The new file communicator sets Idle on Close to end the send loop, so Idle has to exist in the enum. A test should check that Start puts the status in OnReplay, that Pause puts it in ReplayPaused, and that a second Start resumes without calling Open again.